When the wicketkeeper's headgear settings differ from the other fielders', for example a bare-headed keeper, the keeper's own head meshes do not change. Instead the hats and head meshes of the fielder set up just before him are switched on or off. The keeper shows the wrong headgear, and a fielder who was already correct is changed for no reason. The keeper's head items should be looked up and set from the keeper's own player data, the same way they are for every other fielder. His gloves and kneepads should keep working as they do now.

In the fielder loop of ReadPlayers, every fielder gets NonbatsmanSunnies looked up. After that the code branches on tempvalw. For "Keeper" it finds only WickyGloves and the two kneepads. Otherwise, in the else branch, it finds NonbatsmanWidebrim, NonbatsmanBaggyGreen and the two head meshes. These are fields, not locals, so on the keeper's turn they still point at the previous fielder's objects. Whatever later applies the keeper's headgear codes therefore shows or hides meshes under the wrong Fielder. The comment above the branch even states this split as intended, so it has to be corrected too.

The least invasive fix is to drop the else and let the headgear block run for every prefab, the keeper included. The keeper-only lookups stay conditional. I could clear those fields to null for the keeper instead, but that would only stop the wrong object from changing. The keeper's real head items would still be left untouched, and the keeper prefab appears to carry the same Bip01_Casual03b head hierarchy. I still need to check that the keeper prefab really has Widebrim, BaggyGreen and both head meshes under that path. If any is missing, GameObject.Find returns null, and I need to confirm the code that uses these fields copes with that.

For the test, a prepare callback should set the keeper's headgear column in Players.playersT2 to "0". In the row, column 87 holds the role and column 45 probably holds the headgear code. The callback has to run after ReadPlayers1/ReadPlayers2, or those calls would probably overwrite the edit, so Spawn must call prepare later. The per-fielder checks should also stop skipping the keeper with a continue. Only the long-sleeve assertion should be limited to non-keepers. That way the head-mesh checks cover the keeper, and the fielder before him should keep his expected headgear.